When the update download fails partway, for example because the new version's file cannot be written into the target folder, the update window should say so. The user should see the download's own error and then a note that the new version was not fully downloaded. A later retry from the same menu should still succeed.

The update test currently clicks menuUpdate once and expects a single "新版本已下载完成". Nothing covers a failed download, so I can't tell from the test whether the window reports the failure, stays silent, or still claims success. I probably need to look at the update form's download path and make sure a failed write ends in "新版本下载未完成" after the error is shown. The simplest failure to force is a folder named SmsPlatClient_1.0.1.txt sitting where the file should be written. That needs no mocking of the download itself.

The test should pin down exactly two messages and the exact text of the second one. It should not fix the first message, because that comes from the raised error and its wording depends on the framework. It must then delete the folder and click again. That proves a failure leaves nothing behind that blocks the next attempt. The existing success assertion and the byte comparison of the downloaded file follow unchanged.